The SignalR negotiate step in `InitializeConnection` makes its own one-off HTTP request. It does not go through the project's shared web-request helper. Negotiation traffic should use the same HTTP path as the rest of the app's requests so it is handled consistently, and the connection token should still be obtained as before.

Right now `InitializeConnection` builds the negotiate URL from `socketUrl` and escaped connection data for `VALSAVANCommEngine`. It opens a fresh `HttpClient` in a using block and blocks on `GetStringAsync` with `GetAwaiter().GetResult()`. It then parses the body as JSON and reads `ConnectionToken`. That is the only use of `System.Net.Http` here. Replacing it with a raw `HttpClient` tweak would still leave this request outside the shared helper. So I route it through `PCLCrypto.WebUtility.HttpGetAsync`, passing the URL and the tag "InitializeConnection". The tag probably identifies the caller in that helper's logging. The result goes straight into `JObject.Parse`, so the helper hands back the response body as a string. After that the `System.Net.Http` using can go.

The URL construction and the token lookup stay exactly as they are. A missing `ConnectionToken` field would still throw, as it does today. Whether the helper blocks the calling thread the same way the old code did needs a look. A test should pin the request URL and check that `connectionToken` equals the `ConnectionToken` value from a sample negotiate response.